When the IMAP server cannot be reached, for example because the configured port is wrong or the server is down, the IMAP token source throws while loading tokens, and the failure bubbles up to whoever asked whether a token is available. The source should instead record the failure in its log, with a message starting "Exception: ", and report that no token is available. The rest of the remote then keeps running instead of failing on a mail outage.

At present the token-loading routine clears the token list, resets currentIndex and opens an ImapWrapper in a using block. It fetches unseen messages from the "utorrent" folder, runs every regex in tokenRegexs over each body, adds new tokens, and marks each message seen. Nothing in that path catches an error. If the connection fails, the exception escapes before isInitiated and lastInitDateStamp are set, and the caller gets the exception instead of a plain "no token".

I want to wrap the whole using block in a try/catch on Exception and write "Exception: " plus the message to the log. The try has to sit outside the using, because an ImapWrapper that fails to connect in its constructor would never enter an inner try. Keeping the catch on the outside also means Dispose still runs on the normal path. Catching inside the message loop would miss connection failures, which is the case that matters. After the catch, isInitiated and lastInitDateStamp are still set, so the source counts as initialised with an empty list and answers false. Probably it will retry only when its re-init timing allows, and that seems acceptable. A failure halfway through leaves any tokens found so far in the list, and I think that is fine.

The test should point imap_port at an unreachable port such as 1. It then asserts that IsNextTokenAvailable returns false and that the log receives an entry starting "Exception: ". App settings are read-only, so the test has to flip that flag and restore the original port in a finally block.